On the checks history page, when no check types are selected in the filter, the list shows nothing, because every item is rejected. An empty type selection should mean "no filter" and show all cached checks, so the page is not blank by default.

The filter for ChecksHistoryPageVm is rebuilt from ChecksTypes through WhenAnyValue, and each item passes only if ChecksTypes contains its Type. With an empty array, Contains is always false, so the cached items are all filtered out and the user sees an empty history. I want an empty selection to let everything through, so the predicate should short-circuit on t.Length == 0. Other options would be seeding ChecksTypes with every known type or swapping in a different pipeline when empty. The first means the selection has to stay in step with the list of types, and the second complicates the refilter-without-refetch flow the comment describes.

I should check a few things. ChecksTypes must never be null, since Length would throw. The nearby comment says reload and filter stay disabled until some types are set, so that gating probably needs a look to see if it still fits. SetFilterChecksType might assign an empty array. A test should cover three cases: an empty ChecksTypes yields all items, a non-empty one still restricts to those types, and going from non-empty back to empty restores the full list without a refetch.